There is no test showing what happens when a Lua panel is opened over a scene with the loading overlay requested, or when it is closed. Opening such a panel should call the Lua controller with the panel name and the current tab, hide the scene, and briefly show the "SceneLoading" overlay. Closing it should show the scene again behind the same overlay. The overlay must go away on its own each time, and no engine errors should be logged. This path is used for panels like the Market, and a regression there leaves players on a hidden scene or a stuck overlay.

AppDelegate.LoadLuaPanel takes the owning Base scene, a panel name and two flags. Here I pass true for both, on the reading that they ask for the scene to be hidden and the loading overlay to be shown. CloseLuaPanel(true) reverses that. I expect the panel to be opened through a Lua call to MainSceneCtrl.ShowPanelByName(name, tab), with the tab taken from ISwitchTab. I won't stub the AppDelegate side. I'll define a small MainSceneCtrl in Lua that records "name:tab" and load it with LuaManager.DoFile. The tab might arrive as a float, so I pass it through math.floor. That keeps the assertion on "Market:3" stable.

The test needs the loading content registered, and a real GameObject carrying a Base component to stand in as the scene. After opening, it should confirm four things: the recorded call, that goScene is inactive, that "SceneLoading" exists, and that "SceneLoading" is gone after EngineLoop.Run(40). After closing, it repeats the same checks the other way round, with the scene active again and the overlay appearing and then clearing. If 40 frames turns out not to be enough for the overlay's timer, that number will need another look. Last, EngineLoop.Errors must be empty, so that any failure in the Lua bridge shows up.